The message box handlers in the Game6 namespace play their click sound through `RenteZo<SoundManager>`. The rest of the codebase is moving to one generic singleton accessor, `Singleton<T>`, for managers such as SoundManager, LocManager and LobbyManager. This file should use that same accessor so it keeps compiling alongside the other UI code and stays consistent with it. The OK, single-OK, close and cancel behaviour must not change.

In this dialog, four handlers start by fetching the SoundManager through `RenteZo<SoundManager>.GetInstance()` and calling `playSoundBasedOnVolume(mt.xu)`: HandleSingleOkEvent, HandleOkEvent, HandleCloseEvent and HandleCancelEvent. After that they invoke `mCallback` with OK or CANCEL when it is non-null, or, for close, call `mn.bas(UIGame6Config.S_GAME6_TISHIPAGE)`. The name `RenteZo` is unclear. The same replacement with `Singleton<...>` is going into many other UI files, including room items, rule panels and game roots. I'm keeping this file in step with them and swapping only the accessor. The sound id, the callback logic and the page close stay exactly as they are.

I'm not adding a local alias or a helper wrapper. The sweep elsewhere uses the generic accessor directly, so matching it keeps every call site the same. I still need to check that `Singleton<T>` exists with a static `GetInstance()` that hands back the same SoundManager instance the old accessor did, so that volume-based playback behaves the same. I also need to search the rest of Game6 for any leftover `RenteZo` references. A test should check that each of the four handlers still plays the click sound once and, for OK and cancel, still calls the callback with the right MessageBoxResult.